Buying the Octopops or Billy lifetime goods through IAPController does not complete the store purchase. The item ID passed to StoreInventory.BuyItem is wrapped in square brackets, so it does not match any registered item. Both purchases should use the actual item ID so they go through.

Right now, when ToysIncStoreAssets.OCTOPOPS_LTVG or BILLY_LTVG can be afforded, the handler calls the asset's Buy with a "Payloas Octopus" payload. It then builds a string like "[" + ItemId + "]" and hands it to StoreInventory.BuyItem. Store item IDs are probably looked up by exact match, so the bracketed form matches nothing and the inventory purchase silently fails or throws. The brackets look like a leftover formatting habit rather than part of the ID.

The fix is to pass ItemId unchanged in both places. I'll keep the local toBuyItem variable so the surrounding code is untouched. I'm not touching the duplicated "Payloas Octopus" payload on the Billy path. The else branches that handle cannot-afford also stay as they are. Other BuyItem call sites in the project probably need a check for the same bracket pattern. A test should confirm that BuyItem receives exactly the asset's ItemId for each of the two goods.